The form-loading code wraps template values such as Heizwaermebedarf, LaufzeitBankdarlehen, LaufzeitDirekt and OekoIndex in explicit decimal casts before assigning them to the numeric boxes. These casts add noise. Drop them so the assignments read plainly while behaving the same.

The casts appear in many controls: here on Heizwaermebedarf, LaufzeitBankdarlehen, LaufzeitDirekt and OekoIndex, and elsewhere on the Laufzeit values and the Stichtag WartungLaufzeit defaults. In the same sweep there are (Image) casts around Resourcer.GetBitmap, which probably already returns a bitmap type. Removing a cast only compiles, and only keeps the result the same, if the source type converts implicitly to decimal. That holds for int and decimal. It would not hold for double, where the cast is a real conversion. So I still need to confirm the type of each property. I am not changing property types in this sweep.

The setter tbLaufzeit_TextChanged keeps its (int) cast. That cast truncates fractional years, so it changes the value and must stay. Only the outer decimal cast goes. The comment above the assignments still says the values are cast to decimal. It needs rewording, or it will be stale. A test should check that loading a template shows the same box values as before, and that a term of 25.9 is still stored as 25.